The method that builds a message text from a throwable uses a local variable named `text` that shadows the `this.text` field, along with a generic loop variable `obj`. This makes it easy to misread which value is being extended. The wanted outcome is clearer local names, with exactly the same output. It is part of a wider naming cleanup across the codebase.

Right now the method copies `this.text` into a local also called `text`. When the throwable is a `BIBaseRuntimeException`, it appends a newline, the localization class name, a space and the key. It then appends each argument on its own line via `ToString()`, and returns the local. Because the local and the field share a name, every reassignment looks as if it might touch the field. Only the `this.` prefix on the first line tells them apart. I rename the local to `result` and the loop variable to `argumentObject`. I prefer that to dropping the local and building on `this.text` directly, because the field must stay untouched across calls.

Behaviour stays identical. The same separators are used in the same order. A null element in `arguments` still throws on `ToString()`, as the existing comment notes, and I leave that as it is. A null `arguments` array still skips the loop. Other files are getting the same kind of rename, such as `obj`, `text`, `flag` and `num`. A test should pin down that the output for an exception with a key and arguments is unchanged. It should also check that repeated calls do not accumulate text in the field.